Some local variable names in the ficha-booking code no longer match what they hold, which makes the specialty rule hard to read. The list read from the "ExcepcionLimiteEspecialidades" parameter lists exception specialties, yet its variables are named as if they were invalid or "stop" specialties. The affiliate lookup object is named as if it were a person controller. Similar mismatches exist in the neighbouring patient-validation and ficha-printing code. I want these names to say what the values are. Behaviour must stay exactly the same: same checks, same outcomes, same messages.

In the specialty check, the code reads the "ExcepcionLimiteEspecialidades" parameter, wraps it in brackets, and deserializes it with JavaScriptSerializer into an int array. The raw string is called especialidadesNoValidas and the array especialidadesParada. The condition that uses the array says the opposite of "not valid". Inside the day limit, pasa becomes true unless three things all hold: the selected specialty differs from the last one, and neither the selected nor the last specialty is in the list. The comment above it says as much: a listed specialty is an exception to the same-specialty rule. So I will rename them to cadenaEspecialidadesExcepcion and especialidadesExcepcion. In the affiliate search handler, control_persona holds a CAfiliado, so it becomes control_afiliado.

This is a pure rename, so I am not rewriting the negated condition into a simpler form, even though it could be read more easily. Leaving the boolean structure alone keeps the change safe to review. The deserialization, the empty-array initializer and the Contains calls stay as they are.

The same problem shows up in the related presentation classes, and I will fix them together. In es_valido_datos_paciente, codigo_designado holds afafiTitular and becomes codigo_titular. The counters are swapped in meaning. i_fichas_asegurado_1 holds FICHASPORASEGURADO, so it becomes i_fichas_asegurado, while the old i_fichas_asegurado holds FICHASPORGRUPOFAMILIAR and becomes i_fichas_grupo_familiar. The beneficiary count becomes cfichas_consulta_grupo_familiar. Because one name moves onto a different value, I have to update every use, including the error message text concatenations. That way each message still reports the same parameter it did before. In the print code, Ciper becomes Cititular. Nothing needs a new test, but existing checks should show identical results for the specialty exceptions, the per-insured limit and the family-group limit.